When the configured repository folder is missing, for example after switching to a repository that is not cloned yet, the window keeps acting on the previously opened repository. Status still reports that repository's pending changes, and Submit stays enabled. Finish Feature can fail with an unhandled exception instead of a readable error. Repeated clones through the same cached repository also report progress more than once. The app should drop the old repository when the folder is missing and show error dialogs when finishing a feature fails. Each clone should report its own progress once.

Today the early exit in InitializeAsync for a blank or nonexistent repo path just returns. Its comment says _hasBeenInitialized is left unchanged, and the field's doc comment says the flag is never reset. _currentRepositoryManager keeps pointing at whatever repository was open before. UpdateStatusAsync is gated only by _hasBeenInitialized, so after a switch to a missing folder it goes on reading the old repository. A change made there shows up as pending, and Submit is enabled. Finish, and the history view in the window code, read the same stale manager.

I want that early exit to actually let go. It should set _currentRepositoryManager to null and set _hasBeenInitialized back to false, which stops UpdateStatusAsync from running. It should also call UpdateUIForInvalidSettings so the buttons and status text reflect that no repository is usable. I considered keeping the manager and only clearing the flag. That would still leave Finish and the history view acting on the wrong repository, so nulling it is the honest state. This contradicts the existing comments, so both the field's doc comment and the inline comment need rewording.

A null manager has knock-on effects. The window code reaches _currentRepositoryManager through reflection to open history. It needs to return early when the value is null rather than dereference it. FinishFeatureAsync dereferences the manager with the null-forgiving operator at its first await. Rather than add a separate null guard, I'm wrapping everything in the body after the click sound in an outer try/catch. The catch shows Error__There_was_an_error_getting_the_feature_back_into_main followed by the exception message. That covers a missing repository and also Git failures from GetChangesAsync, GetProjectInfoAsync, squash or rebase, which today escape as unhandled exceptions. The inner try/finally stays, so the wait cursor and elevator music are still reset before the outer catch shows its dialog. The early returns for pending changes, missing branches and zero new commits keep their existing dialogs.

The clone path has a separate leak. GetOrCreateRepositoryManager caches managers. Each clone adds a fresh lambda to CloneProgressChanged and never removes it, so a second clone on the same cached manager fires every earlier handler too. Those earlier handlers report into stale progress objects. I'll hold the handler in a local EventHandler<CloneProgressEventArgs>, subscribe it, await CloneRepositoryAsync into a local, unsubscribe, and then return the result. The percentage calculation keeps its cast to double.

While I'm touching the window code, the create-branch handler fires FetchChangesAsync, PullChangesAsync and CreateAndCheckOutBranchAsync without awaiting them. The branch can be created before main is pulled, and the timer interval is reset while work is still running. I'll make the handler async void and await the three calls in order, so the branch starts from the pulled main and SetInterval runs only after all three finish.

The test should pin down the core scenario. It initializes on a real cloned repository, then calls SwitchRepositoryAsync to a folder that doesn't exist. Next it writes a change into the old repository's README and calls UpdateStatusAsync. It then asserts that IsSubmitEnabled is false and that StatusText is not "1 Pending change". That proves the old repository is no longer being watched. The existing test for incomplete settings should keep passing, but it's worth a look in case it relied on the manager surviving the early exit.